The helper that checks whether a candidate achievement clashes with the current ones has a misleading name and variable. It claims to match on event and reward, but it only compares difficulty. The name should say what it actually does, so readers are not misled when they change achievement selection.

The helper called HasAchievementMatchingEventAndReward goes through Save.CurrentAchievements, skips ids that resolve to null, and returns true only when an achievement's AchievementDifficulty equals the candidate's. Its doc comment already says only difficulty is compared. The local holding that difficulty is still called "reward", and the method name talks about event and reward. That makes the selection loop read as if it avoids duplicate events, which it does not. The local `e` holds source.Event but the comparison never uses it.

I'll rename the method to HasAchievementOfSameDifficulty and the local to difficulty, and update the one call site in the do-while condition. Behaviour stays exactly the same. I'm not adding an event comparison, because the comment says distinct difficulties are the goal. I'm leaving the unused `e` alone for now, though it may deserve removal later. Any other callers of the old name still need checking. A test would confirm that a candidate with a difficulty already held is rejected, whatever its event.